The settings page in CYTATOR names its controls and event handlers by position: Option1, option1Switcher_Toggled, option2Entry_TextChanged, and so on. The numbers no longer line up with what each one controls. option3Entry_TextChanged handles the host entry, option2Entry_TextChanged handles the UID entry, and option3Switcher_Toggled sets Layout2. Anyone editing the page has to trace every handler back to the setting it writes before changing it, which invites mistakes. Each field and handler on this page should be named for the setting it controls. Behaviour should stay exactly the same. The same cleanup is going on across the other pages.

Right now the settings page keeps the auto-refresh row in a Grid field called Option1. The WiFi-only row is built inline, and the other handlers are named option1Switcher_Toggled through option3Switcher_Toggled and option2Entry_TextChanged through option4Entry_TextChanged. The handler bodies show what each one really does. The switchers write Helpers.Settings.AutoRefresh, OnlyUseWifi and Layout2. The entries set UIDTemp and HostTemp, and the last one handles the ventilation level text. The numbering doesn't follow that order: the "option 2" entry is the UID and the "option 3" entry is the host. So the names mislead more than they help.

I'm going with a plain rename, with no restructuring such as a table of option definitions or a helper that wires handlers by setting. The goal is readability with zero change in behaviour. The other pages in this pass are getting the same kind of rename: labelHeader1 becomes labelWebsite, msgBtn becomes helpBtn, and themed_button_1 becomes button_ventLevel. So I'll keep this page consistent with them. The new names are AutoRefreshOption, autoRefreshSwitcher_Toggled, onlyUseWifiSwitcher_Toggled, layout2Switcher_Toggled, uidEntry_TextChanged, hostEntry_TextChanged and ventLevelEntry_TextChanged. Layout2 keeps its setting's own name, because I'd only be guessing at a friendlier one.

These are private members, so every reference to them has to move along with the rename. That covers the field declaration, the assignment from CreateOptionLine, the StackLayout children list, and the handler arguments passed into CreateOptionLine. The switcher for Layout2 and the three entry handlers are probably wired up in parts of the constructor I'm not touching, such as the log-out and entry sections. I need to search the whole class for every old name so nothing fails to compile. A XAML file that names these handlers would also need updating, and that still needs a look.

No logic changes, so a test only has to pin down that the bindings are intact. Toggling auto-refresh should still set Helpers.Settings.AutoRefresh. The WiFi-only switch should still set OnlyUseWifi. Editing the UID, host and ventilation-level entries should still update UIDTemp, HostTemp and VentLevelTemp as before. A clean build plus a manual pass over each control on the page should cover it.